The GPS form's locate and teleport actions check whether the player is on a traffic tool against an enum value that other forms no longer use. Those two checks should compare against the traffic-use type the rest of the UI now uses, so every form agrees on what "not on a vehicle" means.

Both the locate path and the teleport path in CUI_GPSForm refuse to act while the player is on a vehicle. Each compares mPlayer.isTrafficTool with ETrafficToolKind.NoTraffic. Meanwhile the system, trade and throw/drop forms compare isTrafficTool, or an item's isUsed, with E_TrafficUse.None. That suggests isTrafficTool is now typed as E_TrafficUse, though I should confirm the field's declaration. If so, the old comparison is probably a type mismatch, or at least a second name for the same state. I will change both checks to Game.Type.E_TrafficUse.None.

The messages and the early returns stay exactly as they are. I am not adding a cast or a bridge between the two enums, because that would keep a parallel type alive when the aim is a single one. I still need to search the project for any other use of ETrafficToolKind so the old type can go. A test should check that locating and teleporting are blocked, with their messages, when isTrafficTool is not None, and go ahead when it is None.